Placing a furnishing from the inventory runs the item's full default move behaviour when it is snapped to the placement ghost. For this install path it should be a plain move onto the ghost's transform. Other callers of the move should keep their current behaviour.

In FurnishingActivity, an inventory furnishing is dropped as a separate instance through Player.Instance.Inventory.DropItem. It is moved to m_ObjectGhost.transform, reparented under DynamicsHolder with worldPositionStays true, moved to the ghost again, and then installed. Each MoveTo call currently runs its default behaviour. That behaviour probably does more than copy the transform, and it is not wanted here, since the ghost already defines the exact placement. Doing it twice around the reparent makes the problem worse.

Rather than change MoveTo for everyone, I am giving MoveTo an optional second argument that defaults to the existing behaviour. This call site passes false for both calls. Other callers still need a look to confirm the default suits them. Install and the variant copy stay as they are. A test should check that, after placement, the installed item's position and rotation match the ghost and that the extra move behaviour does not run.